The method in AtolPrinter that fills the printer status result (serial number, check, shift, FD, FP, INN, registration number, date and time, FN) works through the driver via a local dynamic variable named `d`. A single-letter name for the central object is hard to read and search for in a block this long, where almost every line touches it. The method should read clearly with a descriptive name for the driver and should behave exactly as it does now.

The method copies `Driver` into a local `dynamic d` and then does everything through that local. It calls GetRecord. It sets RegisterNumber to 51 and calls GetRegister. It reads SerialNumber, CheckNumber, Session + 1, DocNumber and FiscalSign. It reads attributes 1018 and 1037 through AttrNumber, ReadAttribute and AttrValue. It builds a DateTime from Year through Second and catches ArgumentOutOfRangeException. It tries to set ValuePurpose to 0 and records a ContextMarshalException on the result. Finally, if ValuePurpose is 0, it calls ReadFNParam and takes InboundStream as Fn. Nothing here is broken. The only problem is readability: `d` says nothing, and in a block where nearly every line uses it, the name hides which calls go to the device.

I am renaming the local to `driver`. I considered dropping the local and using `Driver` directly, but the local exists for a reason. It casts the property to `dynamic`, so all these member calls bind late. Removing it would change how the calls compile, which could break the build or the runtime behaviour, and that is not what this change is for. `driver` is close to the property name, but it differs in case and is declared once at the top, so it stays clear.

Every use of `d` must become `driver`, including the nested try blocks and the ValuePurpose check, or the code will not compile. The order of calls, the register and attribute numbers, and the exception handling all stay as they are. I will look briefly for any other `d` in the method that might be missed. A test is not really needed. If one exists, it should check that the returned status fields are the same before and after for a mocked driver.